The Toys view model no longer lines up with the reworked child-lookup and bindable-component APIs, so it fails to build. It needs to build again while keeping its behaviour: the callout checkbox still yields no command when no callout child exists, and renaming still works.

Prescribed-child lookup is moving to integer slot ids. The other call sites now cast their enums to int, and one uses StockChildIds.Data. The callout checkbox lambda here calls toy.GetPrescribedChild(PrescribedToySlot.Callout), which probably no longer resolves. I could add an (int) cast as the other sites do. Instead I use the toy's GetCallout accessor, which states the intent directly and keeps the slot numbering out of the view model. The meaning stays the same: with no callout child the lambda returns null, otherwise it returns a RemoveCalloutFromParentCommand. I still need to confirm that GetCallout returns null in exactly the cases the slot lookup did.

The TextValue construction for _name passes predefinedNames: false by name. That parameter name is probably changing, as the ComboBoxSource named arguments are elsewhere, so I pass false by position. That only works if it is still the fourth parameter and still a bool, which I need to check. Tests should confirm that unchecking the callout option with no callout child yields no command, and that the name field still binds, validates and renames.